The parameter names of MeshCut.Cut do not match the words the codebase uses elsewhere. Callers write fill, belowCaptures, aboveCaptures and outWarnings for what are really capping the cut face, the connector features on each half, and a warnings sink. Callers should be able to use cap, belowFeatures, aboveFeatures and warnings, so named arguments read clearly and stay consistent.

CutTool calls MeshCut.Cut in three places, all with named arguments. The main cut passes fill: true, belowCaptures and aboveCaptures holding the connector candidates, and outWarnings: result.Warnings. The retry, which runs when the two halves disagree on which candidates they built, filters both lists by centre distance under 1e-9 and calls Cut again without a warnings argument. The region helper near the bottom passes fill: false and keeps only Below. Because every call site names its arguments, renaming the parameters on Cut breaks each one at compile time, so all three have to follow.

At each call I am changing only the argument names, not the values. In the retry I also want to write warnings: null explicitly. That makes it clear the second pass reports nothing, so warnings are not counted twice. I need to check whether Cut gives warnings a default. If it does not, the region helper also needs some value for it. Other callers of Cut outside this file need the same rename, and the Cut signature has to change with them. Existing cut tests should keep passing with identical geometry and connector output. One check worth pinning down is that warnings from a cut that goes through the retry path appear exactly once in result.Warnings.